The tests that drive the example host each carry their own copy of the code that redirects console input and output, calls the host, and collects what it printed. I want one shared way to do this, so that host tests stay short, behave the same way, and compare output on every platform.

Today HostTests has a private static Host helper. It joins the commands with newlines, swaps Console.In and Console.Out, calls ExampleHost.Program.Main with a fixed "--downloads" temp path, and restores the console in a finally block. Another test, HostOpensAFormAndActsOnIt, repeats the same try/finally inline with empty args and strips "\r" from the output itself. The HostTests copy never strips "\r", so its assertions can depend on line endings. The common base class PimTest already holds helpers like Infolog text, so that is where a shared Host belongs. I will move it there, make the host args a parameter, and normalise "\r" inside it. I am also moving Line and Run up from the PIM session base into PimTest so that tests outside that session can use them.

In HostTests, CommandsOfEachKind then passes the downloads args explicitly, and the form test becomes a single call. Once "\r" is stripped centrally, its own Replace is no longer needed. Console restoration has to stay in the finally block so that a throwing Main cannot leak the redirected streams into other tests. The existing assertions are the check: the same output must still match, now with LF-only line endings.